The default thumbnail size in the custom wrap panel repeats the 230 x 270 figures as literals, and a comment warns that they must be kept in step with the DefaultOverall* values by hand. The default should follow DefaultOverallWidth and DefaultOverallHeight so the two cannot drift apart.

Today ChildSizeProperty registers a default of new Size(230, 35 + 195 + 35 + 5). That is the same 230 x 270 that DefaultOverallWidth and DefaultOverallHeight already give, and the summary comment tells readers to change both together. Keeping two copies is the problem: if someone retunes the thumbnail layout constants, the attached property's default stays stale and virtualization measures with the wrong size. I'm building the default from DefaultOverallWidth and DefaultOverallHeight and trimming the comment. I'm not adding a separate size constant, because the panel already has the overall values. The same cleanup goes into the database task and the notebook-move controller, which compare against the 25 MB figure 26214400; both should use one shared transaction-size value.

One edge case needs a look. ChildSizeProperty is a static readonly field. If the DefaultOverall* members are consts, they're safe to use here. If they're static readonly fields declared lower in the class, they could still read as zero when the property is registered. AffectsMeasure and AffectsArrange stay the same. A test should check that the registered default metadata is still 230 x 270.